Cloud-restored PvP stats don't agree with the rest of the game. Restoring a save writes win, lose and draw counts into fields that the versus screen, leaderboard and match results don't read. Restored records should show up everywhere the game displays or uploads them.

Right now the cloud load path copies cpd.winPoint, cpd.losePoint and cpd.drawPoint into main.winPoints, main.losePoints and main.drawPoints. The other call sites that are being changed use WinPoint, LosePoint and DrawPoint: the multiplayer lobby text and win-rate math, SetPlayer, the pvpRank leaderboard stat, match-result increments, and the save serializer that fills winPoint/losePoint/drawPoint in the outgoing record. A restore probably updates a side set of fields that nothing reads, so the player's record seems to reset. The fix is to point the three assignments at WinPoint, LosePoint and DrawPoint, in the same order, so load and save are mirror images.

I'm not adding any conversion or extra logic. The goldmana handling and the isFirstCloudSaveAfterGoldManaAdd branch stay as they are. I still need to check whether the old lowercase fields are used anywhere else before removing them. A test should do a cloud save and then a load, and confirm that win, lose and draw each come back intact and land in the right slot, not in a swapped one.